The IIS command handler misreports several outcomes. A site path such as C:\\\Users\web, with repeated backslashes, is accepted even though C:\Users\web is refused with 不安全的路径. A failure whose message happens to contain "ok", for example when creating a site named "bookshop" that already exists, is reported as success. A command with an empty answer can hand back the previous command's answer, and the tests only expect null there. The site listing also reports asp,ASPClassic for site1. Each case should give the true result, and the tests should say so.

Today the path check catches C:\Users\web but not the same folder written with a run of backslashes after the drive, so the refusal depends on spelling. Success detection for site creation probably looks for "ok" anywhere in the reply, so a failure echoing a name like "bookshop" counts as success. Answers are passed back through results.ini, and when a command such as 15 for site1, or DirIIS 17 for FTP_OBROVIK, writes nothing, the file probably keeps the last answer, so a stale reply can come back; the tests settle for null.

I want the path compared in a normalized form, so that repeated separators collapse before the check against refused roots, and I want both IISdb 5 and DirIIS 3 covered with the triple-backslash form. For success I want an exact match on the success reply rather than a substring test; the test creates "bookshop" once and expects 创建站点成功, then again and expects a reply starting with err:<info>. DirIIS gets the same pair, expecting "1" and then 失败. An empty answer should empty results.ini, so the caller reads "" and not a leftover; I change the null assertions to expect "" and note the reason in a comment.

Two listing details go with this. The expected script field for site1 becomes just php,FastCGI|; why asp,ASPClassic was reported still needs a look in the handler reading code. In the other test file, a binding that is no IP endpoint, such as net.pipe with bindingInformation *, must list as an empty object rather than break the listing; the test inserts one before the first binding and checks the bind array starts with {}. Other callers reading results.ini or relying on the "ok" test still need checking.